When the device link drops while an "upload anyway" confirmation is waiting, the confirm prompt stays on screen. The user can still press it and start an upload against a lost or busy line. Link loss should withdraw the pending confirmation, and confirming should do nothing unless the line is free.

Today the LinkStateChanged handler clears the known device data on disconnect. It also withdraws the recovery offer through DropRecovery, resets mismatchLog and calls Refresh. It leaves the pending confirmation alone, so ConfirmPending and pendingDecision probably survive the disconnect and the confirm buttons stay up. UploadAnyway checks only ConfirmPending and pendingDecision before going ahead. That means a stale confirmation can start a run after the link is gone, or while something else holds the line. My fix is to call DropPending next to DropRecovery in the disconnect branch, since it is the same "forget what was read" step, and to update the comment to match. DropPending probably already exists, but I still need to check that it clears both ConfirmPending and pendingDecision.

I also want UploadAnyway to require LineFree. That covers a busy line even when the link is still up. It also covers the gap between the disconnect and the handler running. A test should pin down three things: a disconnect clears ConfirmPending, UploadAnyway starts nothing when LineFree is false, and it still proceeds normally when the line is free.